The device discovery tests build simulated device parts from hand-written ident strings such as "00004888", "010203", "13" for the Stratos A405 base part, and "010000"/"5" for MemoRail or "010000"/"7" for Portavo bootloaders. Those values are invented and do not match what each device type declares as its fallback ident and update-info data, so the tests never check that discovery reads a realistic part correctly or that the update-info block reaches the found firmware. The simulated parts should use each type's own fallback data, and the tests should assert the resulting version, build number and update-info block.

Right now the discovery tests build the A405 part 0_0_2 from Ident("00004888", "010203", "13") and then expect version "01.02.03" and build "13". The MemoRail and Portavo tests build part 0_0_0 from hand-made idents in the same way. None of these parts carries an update-info block. So the tests only check that discovery copies back whatever strings we handed it. They say nothing about whether the fallback data each device type declares really produces a sensible firmware entry.

Each device type already exposes FallbackIdentBlock and FallbackUpdateInfoBlock, and Part already takes an optional update-info argument. The firmware job tests in the other file used that argument with a static A405UpdateInfo taken from a new StratosA405DeviceType. I am switching those over too, so both suites read the data from the type instance returned by Type<T>(). I want that same instance for Select, and in the file test I assert Assert.Same against the selected type. That keeps setup and assertion tied to one object rather than to a second copy built by hand. It also lets FileChoosesDeviceType place the ident at a405.FallbackUpdateInfo.IdentBlockAdr instead of the literal 0x106000. For MemoRail it uses memoRail.FallbackUpdateInfo.IdentBlockAdr instead of 0x0a0000.

I could keep the hand-written idents and just attach the update-info block. But then the ident and the update info could drift apart, and the values the product actually ships would still go untested. Using the fallback blocks directly means a change to a type's fallback data shows up in these tests. The cost is that the expected strings now follow that data. For the A405 base the version becomes "01.00.02" and the build "131". For the MemoRail fallback the version becomes "01.00.00", and the file test now also checks DeviceTypeId "000300". If someone edits those fallbacks, these assertions have to move with them, which is what I want.

Some things stay the way they are. The bootloader and mainware parts that are not being replaced keep their hand-written idents, so MainFirmware version "01.01.00" and build "6" for MemoRail are still checked as before. The 0_1_0 IF3000 part is also unchanged. For Portavo I only swap the 0_0_0 bootloader ident for the fallback and select the same instance. The later assertions in that test probably do not depend on the old "7" build, but I should read them once to be sure. The unknown-type file case keeps its literal ident and 0x106000 on purpose, because no type should claim it.

The tests should pin down three things. First, the A405 base firmware reports version "01.00.02", build "131" and SubTypeName "BASE". Second, the A405 base and the MemoRail 0_0_0 firmware each carry exactly their type's FallbackUpdateInfoBlock as UpdateInfoBlock. Third, loading a file with a type's fallback ident selects that very type instance.